The error-display switch in the invoicing library still uses the old OnlineExceptionType member names. The enum's members have been renamed, so the UI code must follow the new naming. Otherwise it no longer compiles, and the user-facing error dialogs stop working.

The switch on result.Type sends each online error category to its own dialog. Communication errors and transport errors each get an error MessageBox, titled "Kommunikation" and "Transport". Access problems go to AccessDeniedDialog. The catch-all case hands the raw exception to ExceptionHandler.Show so the general report gets full detail. The enum members ServerCommunication, AccessDenied and Unknown are being renamed to Communication, Authentication and Others. Transport keeps its name. This switch has to reference the new names.

I'm only renaming the case labels here; the routing stays the same. Communication still maps to the "Kommunikation" box, Authentication to AccessDeniedDialog, and Others to ExceptionHandler.Show with result.Exception. The comment about "the unknown case" probably should read "others" now, but it still describes the behaviour correctly. Other switches or comparisons on OnlineExceptionType elsewhere in the project still need a look, and so does the code that classifies exceptions into these types. A test should check that each renamed type still reaches the same dialog. In particular, Others should still pass the exception on, not the message.